When an import screen such as "Lấy thông tin từ Excel" is opened from the main window's menu, it runs as an MDI child. Under Mono, picking a sheet in the sheet-selection dialog then does nothing, so the import has no table to work from. Picking a sheet should reach the screen that asked for it however that screen was opened, so imports work under Mono as they do elsewhere.

Right now frmSelectTable hands the picked sheet back through reflection on this.Owner. It looks up a static SelectedTable field on the owner's type and sets it, and it returns silently when there is no Owner. That works when the import screen is a top-level form. But when the screen is an MDI child of FrmMain, Mono makes the MDI parent the dialog's Owner. FrmMain has no SelectedTable field, so the value is dropped and the import form never gets a table. The dialog already receives a callerId saying which screen asks (0 is frmLayThongTinTuExcel, 1 is frmCapNhatThongTinTuExcel, and so on). I'll use that id to choose the type through a static array indexed by it, and stop relying on Owner. Walking up from Owner or looking at ActiveMdiChild would depend on the platform again. The callerId is something each caller states explicitly.

Some ids have no matching screen that I can place, so those slots stay null. An out-of-range id or a null slot will now throw instead of failing silently. Each caller's id needs checking against the array order. The class comment needs updating too. The tests should open each import screen through FrmMain's menu, after the commune picker, rather than constructing it directly, so they cover the MDI path. They should assert that the imported rows arrive.